This browser-side source file imports several serialization, SOAP-command, RTC JSON and service-interface namespaces that it does not appear to use. Those imports tie it to libraries it does not need. The file should compile against only what it actually uses, with its behaviour unchanged.

The file currently imports com.ibm.team.repository.service.serialization, com.ibm.team.RTC.NET.soapcommand, com.ibm.team.RTC.NET.json, com.ibm.team.foundation.serviceInterface and three foundation.service.serialization namespaces, including objecttree and objecttree.patterns. As far as I can tell, nothing in the file resolves a type through them. The imports it does rely on stay: repository.service, RTC.NET.diagnostic, foundation.json, process.ui.web and its data namespace, and the jsondeserializer. The surrounding work adds browser-process and MS-SCCI client pieces, so I want this file's imports to reflect its real needs. Which project references this allows us to drop is probably a separate question that still needs a look.

I am removing only the unused using directives rather than rewriting code that relies on them. That keeps the change behaviour-neutral. The one subtle risk is an extension method or a same-named type that was being picked up from a removed namespace. I expect the compiler to report that as an error rather than silently bind to something else, but I will check the build. A test only needs to show that the file still compiles and that the browser behaviour it supports is the same as before.